The property setters in LayerSubSystemLoaderBase each cast the incoming value to the very type of the backing field, for example `(LayerController)value` going into `_LayerController`. The casts do nothing, make the setters noisy, and probably raise redundant-cast warnings. Because the file looks like generated loader code, any cleanup has to be repeatable by whatever produces these loaders. Please make the setters assign the value directly. Behaviour must not change: the property types, the getters and what is stored all stay exactly as they are.

Every controller property in LayerSubSystemLoaderBase has a setter that takes `value` and casts it to a type before storing it in the private field. The casted type names match the field names: WaitingPopupSystemController, InputPopupSystemController, ConfirmPopupSystemController, PopupSystemController, LayerController, AlertPopupSystemController, RetryPopupSystemController, LayerManagerController and LoadingPopupSystemController. The plan is to drop the cast and assign `value` straight to the field. That compiles if each property is declared with the same type as its field, so the cast is an identity conversion. I still need to check that against the property declarations and the getters, since they sit outside the setter bodies.

If any property were declared with a wider type, removing its cast would stop the build. That is an acceptable outcome, because it would show the loader was storing a downcast and would be worth knowing. I am not keeping the casts defensively. With matching types, an identity cast cannot fail and changes no runtime behaviour, so null and every other value pass through exactly as before.

The shape of this file suggests a template or generator writes these setters. If so, the template has to stop emitting the cast, or the next regeneration brings it back. That change probably belongs in the other files being touched. There is no real logic to test here. What matters is that the project still builds with these setters, and that a value set through each property comes back unchanged from its getter.